Bulk synchronize on a DbContext currently splits the input into windows of DataTableBatchSize and synchronizes each window on its own, in both the sync and async paths. Rows absent from a given window are then treated as missing, so synchronizing a large set can wrongly act on rows that are actually present in another window. Synchronize must treat the whole input set as one.

Today both the sync and async extension methods materialize the entities into a list and loop from 0 in steps of bulk.DataTableBatchSize, passing each Skip/Take slice to BulkOperationHelper.SynchronizeTypeGraphSwapped or bulk.BulkSynchronizeAsync. The existing comment even admits that whatever meaning synchronize gives to rows absent from its input applies per window. Synchronize's point is to reconcile the target against the full set, so per-window calls let each slice judge the other slices' rows as absent. With more rows than the batch size the result is wrong.

I could try to keep the windows and somehow combine them, but the simplest correct approach is to pass the whole list in a single call and leave any internal batching to the synchronize step itself, which probably already honors DataTableBatchSize. I'll rewrite the comment to say the whole set is handled at once. A test should synchronize more entities than DataTableBatchSize and check that rows from earlier windows survive, in both sync and async forms.